When a user types a single "#" into the search box on the tmid or clothingid lookups, the search fails with an error instead of returning results. The "#" markers are meant to select exact, prefix or suffix matching, and a lone "#" should not crash the query. Searching with just "#" should behave gracefully, like the other one-sided "#" forms. Searches such as "#ABC#", "#ABC" and "ABC#" must keep working as they do now.

Each of the four search blocks treats a value that both starts and ends with "#" as an exact match. It strips the first character with Substring(1), then drops the last with Substring(0, search_value.Length - 1). For the one-character string "#", both StartsWith("#") and EndsWith("#") are true, so the first step leaves an empty string and the second calls Substring(0, -1), which throws ArgumentOutOfRangeException. The same check appears four times: for tmid, for clothingid after the #sty join, and twice more near the #temp_follow joins. All four need the same fix.

The smallest fix is to add search_value.Length > 1 to each exact-match condition, so the two-sided branch only runs when there is a distinct opening and closing "#". A lone "#" then falls through to whichever later branch handles a leading or trailing "#". It probably becomes an empty prefix pattern that matches broadly, but I still need to look at those branches to confirm. I am not adding an early return or trimming the value before the checks. That would change how the other forms are parsed and spread the edit beyond the condition. "##" still passes the new guard and becomes an empty exact match, which is harmless. Tests should check that "#" no longer throws in any of the four paths, and that "##", "#ABC#", "#ABC" and "ABC#" keep their current results.